When the carrier quote lookup fails, the estimated delivery date for a tracked package comes out too early, and the older the shipment the earlier it gets. Without a quote, the estimate should be six working days after the ship date, the same as a fresh shipment would get.

When tracking history exists, the code sets a default `date` of six working days after `shipment.ShipmentDate` and then tries a quote lookup that may replace it. Afterwards it counts the working days from `DateTime.Now` to `date` into `totalWorkdaysExpected` and adds that count back onto the ship date. The quote is probably counted from today, so that count is the transit time. The fallback, though, is anchored to the ship date. For a shipment sent some days ago, the count from now comes out short, or zero if that date has already passed. The final estimate then drifts earlier than ship date plus six.

The simplest fix is to anchor the fallback to `DateTime.Now`, like the quote, so the count is six and the result is ship date plus six working days. I could instead skip the recount when the quote fails, but that would split the flow into two paths, and the recount must stay for the quote. I also want to correct both comments, because the second one currently describes the drift as expected behaviour. A test should use a ship date several working days in the past with a failing quote and expect exactly ship date plus six working days. The successful-quote path should stay as it is.